The save tests for the company database setup form can't run reliably yet. Settings left over in `settingbus` from earlier runs leak into later ones. Ticking an option that sits on a tab the test never opened doesn't behave the way a real user's click does. And "No" to the save prompt doesn't bring the form back to the saved values. We need tests that start clean and act like a user.

Right now `PulisciDitta` only deletes the company's rows from a fixed list of tables, all filtered by `codditt`. Global settings such as the `TrattaSc2` key in `settingbus` survive between tests, so one save test can leave state behind for the next. I'll clear `settingbus` completely at the start, since it isn't keyed by company. For checkboxes, setting `Checked` on a control whose tab page was never shown may not bind or raise events the way it does for a user. I'll add a helper that walks `Parent` up to the containing `TabPage`, selects that tab, pumps messages, and then sets the value. `Scrivi` currently calls `ValidaLastControl` directly. I'll make it move focus to `cbTb_opz_1` instead, so validation runs through the normal leave path.

Separately, "No" on the save prompt calls `Ripristina`, which only does `RejectChanges`. The bound controls probably keep showing the edited values. Refilling the table from `daInsg` makes them show the saved ones, and errors are raised through `RemoteEvent`. The tests should check that answering No unticks `ckTb_mod_9`, restores `ckSconti`, and leaves the stored value at "N". They should also check that a Yes save persists and reloads correctly.